The business classes, including bMutilatedCurrencyDetails, still wrap every caught exception with the old VSTLError helper. The project's shared error-wrapping helper now goes by a different, product-specific name, and the other business classes are moving to it as well. This class should call the helper under its current name in every catch block. Each rethrown error must keep the same method name and gModuleName it passes today. Once all callers move, the old name can be retired, and error handling stays uniform across the business layer.

Every public and private routine in bMutilatedCurrencyDetails has the same catch shape: the two FillProperties overloads, the two FillRs overloads, GetRecord, GetList, InsertUpdateRecord and IsValid. Each one catches the exception and throws whatever VSTLError returns. Each call passes the original exception, a literal method name and gModuleName. Where there is a Finally block, it only clears rsData. The class logic itself is fine. The only thing out of step is the helper's name, since the shared error routine is now to be called as LANVOVEXError.

I am doing a straight, mechanical rename at each call site rather than adding a local wrapper or an alias that forwards VSTLError to the new name. An alias would keep the old name alive and defeat the point of retiring it. The other business classes are being changed the same way: bCustomerNames, bGLPLHeadMaster, bChargesSubPatternMaster, bBankMaster and bECSRBIFileHdr. bECSRBIFileHdr even has a comment naming the helper that gets updated in step. Following the same pattern keeps the layer consistent. The arguments stay untouched, so the method labels and module name in the wrapped errors read exactly as before.

The helper is probably declared in a shared module, and I still need to confirm its signature. It should take an Exception, a method name string and a module name string, and return something throwable. If it does not, this file will not compile. I also need to search the whole solution for remaining VSTLError references, such as data-layer classes and forms, before the old definition is removed. One stray caller would break the build. Since every catch here uses the same variable name, ex, only the method-name literal differs between call sites.

A build of the solution is the first check: nothing should still resolve to VSTLError. Beyond that, a test should force an exception in one of these routines, for example GetRecord or InsertUpdateRecord against a failing data layer. It should then assert that the thrown exception comes from the renamed helper and still carries the given method name and gModuleName. The inner exception should still be preserved, matching how VSTLError behaved.